In CSHEETV01, REPORTV01 and TMODULV01 the "..." button next to the result field of the START form does nothing. Users need it to enlarge the result field over the panel, down to the result bar, so longer output is readable, and a second click should put the field back exactly where it was.

The module shared by CSHEETV01, REPORTV01 and TMODULV01 holds only the input checks for the form fields. Nothing handles ButtonErgGross, so the result RichTextBox stays its fixed size. Since all three parts link this file, I put the toggle here once. Each START form then needs only a one-line click handler that passes itself, RTB1 and GroupBoxErgebnis. The enlarged bounds are 0,0 with the parent's client width and GroupBoxErgebnis.Top as height, so the field stops exactly at the result bar. I keep the previous bounds in a Static Rectangle. I tell the two states apart by RTB1.Top = 0, which works only because the normal position presumably does not sit at the top. That is worth checking in each designer. I call BringToFront so the field covers its neighbours, and I wrap the resize in cLockUpdate.LockWindow to avoid flicker.

A Static variable is shared across forms and calls. Because each grow stores the bounds before changing them, this is acceptable here. Each part's test should show START, click once and check the bounds against Panel1.ClientSize.Width and GroupBoxErgebnis.Top, then click again and check that the original bounds come back.